When a member pays for a sale line entirely with reward points, and the customer has no voucher points, the sync does not finish that line. It should be sent like any other member sale line. The PayLog row should carry the reward-points transaction type and be marked as sent. The prepared sale log should hold the matching reward-points sale line, with the points value as its amount. Today these lines stay pending. The points redemption never reaches the back office, and the member's sale is missing from reporting.

The sync test already seeds a member sale line for PLX0001. That line has a real PayAmt of 100000 and is expected to end up with sendBRITETORStatus 1. It also seeds a 411 voucher line and a portal voucher. Nothing covers a member line where PayAmt is 0 and the whole value sits in RemainingAmount as reward points, for a customer such as PLX0002 who owns no vouchers. Those lines appear to get stuck. The likely reason is in the code that writes CHXD.SaleLog_Prepare rows: it iterates listPrEgas unguarded. For a customer without voucher points, that list probably comes back null, so the foreach throws before the line is marked sent.

The narrow fix is to have that loop treat a null list as an empty one. I could change whatever builds listPrEgas so it never returns null. But that builder may have other callers that read null as "no EGAS data", so a guard at the point of use changes less. With the guard in place, the line probably moves on to the points-only path. There it should be classed as TrType 701 in PayLog and produce a SaleLog_Prepare row with TrType 416. I still need to check that this path exists and is reached once the exception is gone, rather than assume it.

Some edge cases need care. PayAmt is 0, so any code that gets the amount from PayAmt would write a zero sale line. The test should show the prepared amount equals RemainingAmount, which is 100. T is 9 for this row, not 1 as on the other seeded lines. The new line must not disturb the existing assertions for 120200002, 120200003 and 120200001. It also needs a UnitLog row with Flag 1, like the other transactions, so the sync picks it up.

The test setup needs three changes. It adds 120200004 to the UnitLog insert. It adds the PayLog row with sendBRITETORStatus -1, CustCode PLX0002, PayAmt 0, RemainingAmount 100 and PayPrice 20000. It leaves the portal store with no voucher for PLX0002, and a comment should note that this customer has no voucher points.

The test should pin two results. First, PayLog for 120200004 reads "701|1": the type is set and the line is sent. Second, the prepared sale log, read through the second connection, holds a row for txnid 120200004 with TrType 416 and an integer amount of 100. I cast the amount to int and then to text so the comparison does not depend on decimal formatting. Both checks go after the existing wait for the old error-log row to be deleted, which signals that the sync cycle has finished.